There is no test showing that a ColdButton's cooldown set from a Lua script takes effect. I want one that proves the value set in Lua reaches the button, that clicks during the cooldown go to the cold-click event, and that normal clicks resume once it ends.

ColdButton exposes clickColdTime, onClick and onColdClick, and scripts probably set the cooldown through the Lua binding. Nothing checks that the property write survives the trip from Lua to C#, or how clicks are sorted once it does. I add a test to the existing UI tests rather than changing the button. It builds a fresh engine, binds a LuaState, and runs a small Lua function that sets b.clickColdTime to 1.5. It then asserts that the C# field reads 1.5.

Next it steps the engine loop by 0.1, 1 and 1 seconds, sending a pointer click after each step. The first click should count, since a new button is not cooling down. The second comes one second later, inside the 1.5-second window, so it should count as cold. The third comes two seconds after the first, so it should count as a normal click again. Expecting two clicks and one cold click also fixes a subtle point: a cold click must not restart the cooldown. If it did, the third click would land only one second after the cold one and be cold too.